In the mission reward display, SetReward keeps the number shown next to the reward icon in a local called `cardId`. For currency, friend points, items and tickets this value is an amount, not a card id, and for cards it is also the amount. The code needs a comment just to say so. The name misleads anyone reading or changing the reward label logic. The variable should be renamed so its name matches what it holds. Behaviour must stay exactly the same: same icons, same "x" labels, same handling of zero amounts.

SetReward walks the prize list and switches on the RewardCategory of each prize. For GameMoney, FriendPoint, Card, Item and JallelixTicket it shows the icon, picks a sprite name and copies prize.Amount into `cardId`. EpisodeUnLock sets it to 0. After the switch, the sprite name goes onto the UISprite, and the label becomes "x" plus the value only when it is greater than 0. Nothing in the method uses the value as an identifier. The name `cardId` is simply wrong, and an inline comment under GameMoney exists only to correct it.

I'll rename it to `rewardAmount` at the declaration, at every assignment in the switch, and in the `> 0` check and the label concatenation. Once the name says what the value is, the comment under GameMoney becomes redundant and I'll drop it. The alternative is to keep the name and add more comments to the other cases. That would leave the trap in place for the next reader, so a rename is the better fix. The same kind of cleanup is happening in nearby files: `ff`/`oo` become counts, and `tmpvalue` becomes `volumeLevel`. The local is confined to this method, so there are no other call sites to update.

I keep every behaviour as it is. Costume and EpisodeUnLock still leave the label text unchanged when the amount is 0. The default case's comment about a later prize re-showing the icon stays untouched. A test, if any, should check that each category still produces the same sprite name and "x<amount>" label. It should also check that a zero amount leaves the earlier label text in place, which confirms the rename changed nothing observable.